The setup windows (Reports, Mobile Connector, Create Users Service and others) still use the product's own help attribute and module registration helper. These now live in a shared Dynamics library, which has to be told which product it serves. The windows should keep working against it: F1 opens the right help topic, and module registration status is still read.

Today ReportsSetupWindow carries an unqualified [ShowHelp] attribute, and its constructor builds a parameterless Registration to set isRegistered through IsModuleRegistered("Enterprise Suite", true). The shared Dynamics versions are meant to serve more than one product, so the registration helper needs the product name and version passed in. Dex.ProductName and Dex.ProductVersion supply those. I will qualify both names with the Dynamics prefix instead of only adding a using. Dex already has a ShowHelp method, and there may be other local names that would clash, so the prefix keeps each reference unambiguous.

The F1 interception class has to look up the same attribute type, Dynamics.ShowHelpAttribute. If it doesn't, GetCustomAttribute returns null and help quietly stops working. Its cref needs the same update. Every other window using the attribute or the registration helper changes the same way: MobileConnectorSetupWindow, CreateUsersServiceSetupWindow, AdvancedSecurityMaintenanceWindow and AttachmentViewerWindow. Windows that name a topic, such as "PC Transaction Attachments", must keep that argument. A test should show that F1 in ReportsSetupWindow still opens the topic named after the class. It should also show that a window naming its own topic still opens that topic, and that isRegistered is still set before Loaded runs Refresh.